Several exports give wrong or failing results. In the invoice export, tax for gross-priced invoices (type other than '0') is computed by applying the rate to the gross line sums, which overstates it. In the open-items and incoming-payments exports, unpaid invoices show an empty "Eingang" column instead of 0. The credit-note export fails when no date filter applies, and it breaks or mislabels columns when a VAT rate is stored with a decimal comma. A few error-log entries also name the wrong method, and several paths are built by hand. Amounts must be correct and the exports must run.

The two payment-related queries build the "Eingang" column as IIF(2>1, subquery, 0). The condition is always true, so the fallback is never used. When an invoice has no payments with Status '0', SUM returns NULL, and the row shows an empty cell instead of 0. I will make the condition test whether that subquery IS NOT NULL and return 0 otherwise. Access has no convenient COALESCE here, so the subquery has to appear twice. That is verbose, but it keeps the query in a single statement.

In the Rechnungen export, the branch for Typ other than '0' computes SUM((Summe*rate)/100). For those invoices the line sums are gross, so this overstates the tax. For 107 at 7 % it yields 7.49 where 7 is correct. The Offene Posten query already uses the extraction form SUM(Summe) - SUM(Summe)/((rate/100)+1). I will use the same form in both the two-rate and the one-rate variants of the invoice query, so that the two exports agree. The net branch for Typ '0' stays as it is.

The Gutschriften export has several problems. When AllData is false, it prefixes "where " unconditionally. If GetDateFilter returns an empty string, the query ends in a dangling WHERE. I will fetch the filter first and add "where " only when it is non-empty. The rate strings from GetVat also go into both the SQL literal and the column alias unchanged. A stored "7,5" would break the comparison in SQL and give a column name that differs from the invoice export. I will pass the rate twice, like the Rechnungen branch already does: with "." for the SQL and with "," for the alias, using the extra placeholders {3}/{4}, and {2} in the one-rate variant. Null entries in the GetVat result are coalesced to "" so the Replace calls cannot throw. I will also qualify the Status in the first IIF as DokumentGutschrift.Status. That probably keeps it unambiguous next to the Customers subquery, and it makes clear which table's status is meant.

CheckDatabases builds the database file path by string concatenation but does not set ConnString. A caller that runs CheckDatabases and then GetExportData, the way the program starts, probably needs the connection string derived right there. I will set it from WELLENEX_DB_PROVIDER with the combined path. Whether other code sets ConnString independently still needs a look, so I don't end up with two sources. The hand-built "\\" separators in the database path, the settings INI path, the network path and the LastIndexOf for the app path become Path.Combine or Path.DirectorySeparatorChar. On Windows that gives the same result, and it is less brittle.

Three error-log calls in SaveMainInfoToIni and IniFileOK report "FillMainInfo". I will correct the function names so the log points to the right place.

Tests should run against a copy of the empty database seeded with VAT 19 and 7, invoices of both types, payments and one credit note. In Offene Posten and Eingänge, unpaid invoices must show Eingang 0, not empty. In Rechnungen, a Typ '1' invoice with 107 at 7 must show 7, and one with 119 at 19 must show 19. A Typ '0' invoice with 100 at 19 must still give 19. Gutschriften must run with AllData both true and false. Its columns must be named like "19% MwSt", and a February range must return only the February credit note. A rate stored with a comma would be worth one further case.